Translational spring stiffnesses are shown and read with the wrong unit. In the node springs dialog, the Kx, Ky and Kz boxes are labelled with a plain force unit, and the values are converted as forces. The same happens for the translational release stiffnesses in the member-end release dialog. A stiffness is force per length. With millimetres as the display length, a node spring of 1000 kN/m should appear as 1 kN/mm, and typing 2 should store 2000 kN/m. Labels and conversions must both be correct, or users enter values that are off by the length factor.

In the springs form, the constructor takes the label for the first three node boxes from DisplayUnits.Sym(UnitKind.Force). The rotational boxes get the moment symbol plus "/rad". The same force kind is passed to Fill when the boxes are populated and to TryRead when they are parsed back. So a translational spring is converted as if it were a force. That only gives the right number when the display length unit matches the internal one. It is wrong as soon as the display length changes, and the label is wrong in every case, because it shows "kN" where it should show "kN/mm". The release form makes the same mistake in two places: its translational label and its Kind helper.

Force per length is the dimension UnitKind.LineLoad already carries. It is probably used for distributed loads. Reusing it is simpler than adding a separate stiffness kind with an identical conversion. I'll switch the label, Fill and TryRead in this form from Force to LineLoad. The d < 3 split stays as it is, and so does the moment-per-radian path for rotations. Member-end rotational releases are untouched. In the release form I'll change the translational label and Kind(dof) for dof below 3 to LineLoad. I'll also update the comments that say "force unit". Fixed directions still display 0 as before.

A test should run in millimetres. For the node springs it should check that lblKxUnit reads "kN/mm", that a stored 1000 shows as "1", and that typing "2" and clicking OK stores 2000. For the release form, typing 1 in the axial stiffness box should give 1000 in _k[0,3], with the unit label "kN/mm".